The map camera's boundary wall is drawn as a perfect circle of radius R around the tower. It ignores the zones that actually limit how far the player can go. The wall should follow the real reachable edge in each direction, so players see where they can and cannot travel.

Right now the ring-building loop sets every entry of edge to Mathf.Max(minR, R), so the wall is a uniform circle. The last entry repeats the first so the ring closes without a seam. I want each segment's radius to come from the zones instead. I compute the angle for segment i as i·2π/Segs and build a horizontal unit direction from its sine and cosine. Then I ask a zone query, MapCam.Zones.Reach, how far one can go from at along that direction, capped at R. I keep the minR floor so the wall never collapses onto the camera, and I keep the seam-closing copy unchanged.

The zones may change over time, so I tick them once per camera update, before Wall.Show builds the ring. The far plane formula still uses R, which stays correct as long as Reach never returns more than R. That cap still needs checking in the Zones code, which is new elsewhere. A test should pin that a direction with no zone yields R and that a blocked direction yields the shorter distance, but not below minR.